After a line drag in the mounting tool is cancelled or committed, the tool keeps the previous drag's end point. A later cancel can then move the line by a stale offset and shift it wrongly. Each drag should start with no leftover displacement, so cancelling only reverts the current drag.

At the start of a drag, the handler stores _startLocation from mouseArgs.InitialLocation and computes _offset from the target's location. _endLocation is never reset there. The cancel path computes _endLocation.Subtract(_startLocation) and moves the line back by that amount. If _endLocation still holds a point from an earlier drag, perhaps because no move event has updated it yet, the revert uses a wrong distance. The commit path also leaves _endLocation stale after the transaction, so later code sees an old drag.

I want _endLocation to mean "no displacement" whenever no drag is in progress. I set it equal to _startLocation when a drag begins, after cancelling, and after committing. The cancel offset then comes out zero unless a real move happened. I could add a separate "has moved" flag instead, but that is extra state when equal points already say the same thing. A test should start a drag, cancel it with no moves, and check that the line stays put. It should also commit one drag and cancel the next, and check that only the second drag's movement is undone.